Each time the picture-show control is built from a System.Drawing Bitmap, a native GDI bitmap handle is created and never released. Opening many pictures leaks GDI objects until the process hits its GDI handle limit and rendering fails. The control should free that native handle once the WPF image has been built, so repeated use does not leak.

The constructor that takes a Bitmap calls bitmapImage.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap every call, and ownership passes to the caller. CreateBitmapSourceFromHBitmap copies the pixels into a BitmapSource but does not take over the handle, so the HBITMAP stays alive for the life of the process. Each control created this way costs one GDI object that is never freed.

I'll keep the handle in a local, build the BitmapSource, assign it to PictureShowArea.Source, and call gdi32's DeleteObject in a finally block so the handle is freed even if the conversion or assignment throws. That needs a P/Invoke declaration and a System.Runtime.InteropServices using. Freeing the handle right after conversion is fine because the BitmapSource already holds its own copy. The passed-in Bitmap itself is still the caller's to dispose. A test should build the control many times in a loop and check that the process GDI object count stays flat.